The COM event interfaces in the SAPbouiCOM interop declare the BubbleEvent parameter of the item "Before" events as out bool. Affected events include ClickBefore, DoubleClickBefore, PressedBefore, KeyDownBefore and ComboSelectBefore. Because of this, every handler must assign BubbleEvent itself and cannot see the value the UI passes in. That does not match how BubbleEvent works as an in/out flag, which an add-on can leave alone or clear to cancel the event. The Before events should take BubbleEvent by reference, consistently across all item event interfaces, so handlers behave as SAP add-on developers expect.

Right now this interface declares each Before event with a third parameter, out bool BubbleEvent. That covers ClickBefore at DispId 6, DoubleClickBefore at 7, PressedBefore at 1, KeyDownBefore at 2 and ComboSelectBefore at 5. The matching After events at 506, 507, 501, 502 and 505 take only the source object and the SBOItemEventArg. A related interface even documents the rule in its comments: BubbleEvent is out, so every Before handler must assign it. That requirement is the symptom. The caller owns the flag and hands in a value. A handler that means "keep going" should be able to leave it untouched and only set it to false to cancel.

The cause is the direction of the parameter. With out, the C# compiler forces every implementation and every delegate target to assign the flag. The marshaller also treats the incoming value as meaningless. With ref, the handler can read the current value and may leave it as is, which fits how the UI API passes the flag. A [Out] attribute or some extra wrapper would not give the same simple in/out behaviour. Changing the modifier alone keeps the DispIds, the IDispatch and Interface marshaling on the first two parameters, and the method order exactly as they are.

This cannot stop at one file. The sibling item event interfaces carry the same out declarations, and the new button and checkbox event interfaces already use ref bool BubbleEvent. Everything that mirrors these signatures must agree, or the code will not compile or the sink will not match. That means the event handler delegate types, the sink helper classes that implement these interfaces, and any event provider that forwards the flag. I still need to check each of those for out usage. Any doc comment that says handlers "must assign" BubbleEvent becomes wrong and should be reworded or dropped.

There is an edge case in the sink helpers. Once the parameter is ref, a Before handler that is not subscribed should leave BubbleEvent as it came in. Forcing it to true would hide a cancel from elsewhere, so forwarding by ref is the right behaviour. Existing user handlers written with out will stop compiling and will need to switch to ref. That break is intended, and it probably deserves a note for users.

A test should check through reflection that every BubbleEvent parameter on these Before methods is a by-ref type without the out flag. It should also check that the DispIds are unchanged. A behavioural test should invoke a sink with BubbleEvent set to false and confirm the value survives a handler that does not touch it.